The shared command and type definitions cannot drive the Eagle engine pipe or the IW engine pipe: none of their commands have numbers in the command enumeration, the scan settings record has nowhere to carry a band's start and end frequency and index, and the Scout product has no entry in the two product and mode lists. Some event delegates also point at event argument types that still need defining. Everything should be expressible here while every existing command number, record offset and enum value stays where it is, so older peers keep working.

The command enumeration currently stops at emWifiCard_ThreadStub_LoopCounter = 216 and emLast = 217. The comment on emLast says it is the highest command and that anyone adding a command after it has to move it too. The Eagle engine pipe commands (the template slots, the init and run modes, the getters and setters for rates, channels, IP addresses and ping or blast data) and the IW engine pipe scan commands have no numbers at all. So neither pipe can be spoken through this enumeration.

The comment suggests the obvious fix: slot the new commands in and push emLast to the end. I don't want that. emLast is probably compared or sent across the pipe by code that is already built, and letting its value drift would change the meaning of an existing number. I would rather leave emLast at 217 and start the first new command explicitly at 218. I'll rewrite the comment so it says emLast marks the end of the first block and later numbers count on from 218. I'll put the Eagle commands first in one block, then the IW ones after them, so each group's origin is clear. Only the first new member gets an explicit value. Everything after it relies on implicit increment, so no one may ever insert a member in the middle of these blocks. A test should pin emTemplate_1_XXXXXX at 218 and the last member, emEnablePreamp, at whatever value the engine side expects. It should also check that the existing values up to 217 are unchanged. The native side's numbering for these commands still needs a look against this order.

The scan settings record needs the band parameters for emSetBandToScan: a 64-bit start frequency, a 64-bit end frequency and a 32-bit band index. I'll append them after iRoiSpectrum_StopFrequencyHz rather than interleave them, so every earlier field keeps its offset. The intent is that the old fields fill the first 116 bytes and the record grows to 136. One edge case worries me here. 116 is not a multiple of 8, so the record only comes out at 136 if the struct's layout packing keeps an 8-byte field at offset 116. With natural alignment the runtime would pad to 120 and round the total up. I need to check the StructLayout attribute on this record and the native definition before trusting the comment. A test using Marshal.SizeOf and Marshal.OffsetOf on the three new fields should pin 136 and 116.

In the CalvaTro namespace, two product or mode enumerations end in Unknown. Scout goes after Unknown, not before it, so Unknown keeps its implicit value. Any code that stores, switches on or serialises these values by number sees no shift. Switch statements and lookups keyed on these enums should probably be reviewed for a Scout case, since they will otherwise fall into a default branch.

The delegates deltype03 and deltype04 take MyEventArgs and MyEventArgsBssidInfos, and the later delegates up to deltype06 presumably take MyEventArgsIntArray. Those argument types need definitions. For now I'll declare them as empty EventArgs subclasses next to the delegates, so the signatures resolve. Payload members can be added once the engine callbacks are wired. I should confirm they are not already defined elsewhere in the project, which would make the names clash.

Beyond this file, the pipe dispatch code on both sides has to handle the new command numbers, and whatever builds the scan settings record has to fill the band fields. Tests should cover the enum values, the record size and offsets, and Unknown's value staying fixed in both product enums.